Some production scheduling records have no linked process, WIP resource or work order. Reading MesProcessId, WipResourceId or WorkOrderId on such a record throws instead of returning null. That breaks any code that reads these optional links, including the OrderState, OrderQty and FinishQty values that come through the work order link. These properties should return null when no link is set.

The getters for MesProcessId, WipResourceId and WorkOrderId are declared as double?, but they cast the result of GetRefId to a non-nullable double. When a reference is unset, GetRefId probably returns null. Unboxing null to double throws, so the nullable return type is never used. The setters already pass the nullable value straight to SetRefId, so an unset reference can be written but not read back. The WorkOrderId comment says OrderState, OrderQty, FinishQty, WorkOrderSapOrderType and WorkOrderMrpView are read through that link, so those reads probably fail on records with no work order too.

The fix is to cast to double? in each getter. Unboxing null to double? gives null, and a boxed double still unboxes cleanly. Widening the type or adding a default would hide a missing link, so I want neither. If GetRefId ever returns some other boxed numeric type, both casts fail, so that needs a check. A test should create an entity with no references and confirm all three getters return null. It should also set a value and confirm it reads back unchanged.